The culling mask list on the point light (PROP-19) is barely tested. Today the only check, inside a larger property test, is that the "none" and "all" entries set the mask to 0 and -1. Nothing covers picking single layers and having them add up, picking a layer again to drop it, the label text the list shows, the "Mix...." label once more than three layers are chosen, or the list closing when the user presses outside it. I want that behaviour covered in its own test so a regression in any of it shows up clearly.

Right now the point light's property test has a short inline block for PROP-19. It finds the MulitDropDown under the CullingMask row and sends a pointer-up to open it, asserting that the Template is active. It sends a pointer-up to the "-2" entry and expects cullingMask to be 0. It then reopens the list, sends a pointer-up to "-1", and expects -1. That is all. The label, the per-layer entries, and the way the list closes are never exercised. Because the block sits among the enable, colour and other checks, a failure there also stops every assertion after it.

I plan to take the block out of that test and give PROP-19 its own fact. It places a fresh PointLight and reaches the dropdown through the property panel path. Opening the list before each choice would make the test noisy, so I'll write a small helper that opens it only when the Template is inactive and then picks an entry by name through ByNameToObject. The entries do not respond the same way. The "none" and "all" entries are driven with pointer-up, as the existing test already does. The layer entries are Toggles, and I expect them to react to a click instead, so the helper sends a pointer-click for any name not starting with "-". That split is probably how the component wires its items, and I still need to check it against MulitDropDown before relying on it.

The new test should pin down a sequence. "None" gives 0 and "all" gives -1, with the label reading 所有层受影响 for all. Choosing none again gives 所有层不受影响 and leaves the list closed. Picking layers 0 and 5 gives 1 | 1 << 5, the label reads 物件层1,宴会厅, and the "none" toggle is no longer on. Adding layers 1 and 2 makes four selected, and the label switches to "Mix....". Clicking layer 5 again removes it and leaves 7. That covers accumulation, removal by re-clicking, and the label's threshold. Finally the test opens the list, moves the pointer to (10, 10), presses and releases through the shared UiHost helper, and expects the Template to be inactive. I need to confirm that (10, 10) really lies outside the open template in the panel layout, or the test would pass or fail for the wrong reason.

One edge case is the helper's open-if-closed check. After choosing "none" or "all" the list appears to close, so the next Pick has to reopen it. While picking layers it appears to stay open, so the helper must not send a pointer-up that would toggle it shut. Reading the active state each time handles both cases without baking either assumption into the test. The three-layer label is not asserted, since only the four-layer "Mix...." case is clearly specified.

The same cleanup happens for UI-13. The standalone splitter test in DragTests built its own panels and edges by hand. Part of its coverage moves into the panels test against the real scene, which checks the left edge's cursor, the left panel's width and the bottom bar's offset. DragTests is left with only the save-dialog check for SAVE-3, and its header comment should now name only SAVE-3.